Domain email settings sent in an update-domain-email-settings message do not come back intact after being parsed. A template or subject prefix can go missing or land in the wrong field, especially next to an empty settings block. Parsed values must match what was sent.

The email settings reader walks the XML node by node and remembers the current element name in tagName. Right now the Text case and the EndElement case share one branch. So an end tag runs the same value-assignment switch as a text node, using whatever tagName was last set. It never clears tagName, so the name of a closed element stays live for the nodes that follow. That probably explains why a value can be overwritten, or copied into the next field, when an empty EmailSettings sits between two filled ones. My fix is to give EndElement its own case that sets tagName to null, and to assign values only on Text. That matches how the element name is meant to scope its content. I'd rather do that than add special cases for empty elements.

I want a message-library test that pins this down. It builds a DomainEmailSettings with alert settings (template and subject prefix), an empty middle EmailSettings, and a mail template. It creates the update message, parses it back, and checks all three values together. It should sit alongside the existing round-trip checks for SMS accounts.